The RAM disk backup deletes the existing image file before it checks whether the save program is present. If the program is missing, the call returns "0001" and the last good image is gone. When the program is present but cannot be run, the call still reports success. The old image should survive when no new one can be written, and a failed save should be reported distinctly.

Right now the backup routine first deletes ImageFile_FullPath whenever the file exists. Only then does it branch on whether the save program is there. If it is, the routine clears IntervalBackupActive and runs Class_CallExternal.Process_ExecuteInfo_CMD with "saveimage". It then stops the service, restores the settings, and returns "0000" no matter what that call returned. If the program is missing, it returns "0001", and the existing comment admits the image may already be deleted. That is the data-loss path. I'll guard the delete with a second check, Class_FileIO.FileExist(GetRAMDisk_ProgramPath()), so the file is only removed when a new one can be written. I'll also keep the Boolean that Process_ExecuteInfo_CMD returns. ProgramPath probably comes from the same GetRAMDisk_ProgramPath, but I should confirm that so both checks agree.

When the save call fails, I still want the service stopped and the settings restored. That way the system is left as it was. So I won't return early. Instead I'll report "0002" at the end, instead of "0000". A gap remains: a save that fails after the delete still loses the old image. Callers that interpret these codes need a look so that "0002" isn't treated as unknown or as success.

Tests should pin down three cases. A missing program leaves the image untouched and returns "0001". A save call that returns false yields "0002" with the settings restored. A normal run yields "0000".